Two comments in the DataMatrix image-streaming code claim the code "makes sure the return image is a bitmap", but the code simply takes the control's one-bit-per-pixel image. The misleading comments should be corrected so readers understand what the code really does.

In two places the same sequence repeats. A MemoryStream is created to hold the image for conversion to a one-bit-per-pixel image. Then Bitmap barimage is assigned from this.DataMatrixBarcode1.GetBitmapImageForBinaryStream(), and the response type is set to a .bmp file. The comment above that assignment reads "make sure the return image is a bitmap". That suggests a check or conversion happens there, but the line only fetches the control's own image. Someone maintaining this could easily go looking for validation that does not exist.

I am rewording both comments to say the line gets the control's one-bit-per-pixel image itself. Nothing else changes, since no code changes with it. Both copies have to match, so I am updating them together. Because only comments change, there is no behaviour to pin down with a test. A build that still compiles is enough.